When an enclosure is moved or rotated in the park, its animals do not follow it properly. An animal that was walking at the moment of the move keeps heading for its old destination in the former location. After the move the enclosure's navigation grid is still flooded from seed points in the old place, so none of the enclosure's new cells count as reachable. The animals should end up walking inside the enclosure on its new cells, whether it was shifted, turned or extended. Otherwise they wander outside their own pen.

Today `NavSeeds` stores park positions exactly as they were handed in and returns them unchanged. When the grid is rebuilt, the loop floods from `_navSeeds` directly. `UpdateNavRegion` only swaps the region when it differs and marks the grid for a rebuild. So when the owner's spatial cell or rotation changes, the region follows, but the seeds stay behind at the old place. The flood then starts from a point that is no longer inside the enclosure, and none of its new cells get a reachable bit. Separately, nothing interrupts the animals. One that was mid-walk keeps its job and carries on to a target in the old region.

I could re-set the seeds from the outside whenever the enclosure moves. That would mean every caller has to know the geometry, and it is easy to miss. I would rather store the seeds in the owner's own frame, relative to where its local cell (0,0) lands in the park and unrotated. The getter then turns them by the current `Owner.Spatial.Rotation` and adds the origin, and the setter does the inverse. The seeds then move and turn with the cells automatically, and the rebuild loop simply reads through the `NavSeeds` getter.

The origin has to match how the spatial code places cells. With no rotation it is just the owner's cell. With a rotation, the local cells are turned about (0,0) and their top-left is placed on the owner's cell, so the origin is the cell minus that rotated top-left. I compute it with `RotatedAround` and `GetTopLeftCell`. The rotation helper should turn a position the same way `CellSet.RotateAround` turns a cell centre. I round cos and sin to ten places so that 90-degree turns come out as exact integers rather than values like 1e-16. With no owner, the rotation and origin fall back to zero, so the seeds behave as plain positions, as before.

For the walking animals, `UpdateNavRegion` is called on move, turn or extend. There I cancel the current job of every `AgentModule` that the owner's `EnclosureContainerModule` holds. I do this before the early return on an unchanged region, because a pure rotation might leave the region the same. A test should walk an animal in the enclosure, then move and rotate the enclosure, run the game for a while, and assert that every animal's cell is among the enclosure's occupied cells.